The search dialog misbehaves in two ways. A printout search that runs after a receipt search still filters by the item name or VAT rates left over from the receipt search. A search that fails with an error finishes silently or acts as if it succeeded. Stale filters should be cleared, and a failure should show its error to the user.

In CheckPrintsSearch, searchByItemName and searchByVatRates are probably set only when a receipt type is chosen, and nothing ever resets them. If the user searches receipts by item name, then switches to another printout type and searches again, the old flags stay true and the item name still narrows the results. I reset both flags to false at the top of the method, so each check starts clean and only the receipt branches turn them back on. I prefer this to clearing them in every other branch, because a branch added later cannot forget the reset.

The completion handler tests only searchHelper.CancelSearch, so a search that ends with an exception still goes on to the result dialogs. I check e.Error first and show its message in a MessageBox titled Texts.TEXT_WYSZUKIWANIE, with no result dialogs after it. The verification and report forms need the same error branch. A test should run a receipt search on "piwo", then a printout search with a start number on the same dialog, and check that the name no longer filters the results.